Two things in the book and funds flow need pinning down. A quest reward paid during a day should show up in that day's profit figures, not only in the total money. Closing and reopening the book should return the dossier to its index, which lists the apartments rather than the lodge, instead of staying on the last page opened.

The quest scenario already checks that after "wait 9" it is day 2 and Funds.instance.Money is 1050, but it never checks dailyProfitMoney. So a reward could raise the balance without reaching the day's figures and nothing would fail. The daily summary probably reads dailyProfitMoney, so a reward missing from it would understate the day. I will assert that dailyProfitMoney is 100 right after the money check, at the same moment, so both figures are tied to one reward. How the reward reaches Funds still needs a look in the quest code, and I may need to adjust that too.

For the dossier, the existing test ends while the npc_dossier page is open. I will extend it: toggle the book closed, wait, reopen it, click the Dossier tab, and dump Book/Dossier. The dump should show the index with Apartments listing DossierApartmentInfo(Clone) with Name "1". Matching on that nested text checks the page that is shown and its first entry together. The reset itself probably belongs in the book's close handler.